In the stop adaptor drawing behavior, lite outlines, and so hover targets, appear only in single-lite mode or delete mode. Glass stop adapter options are applied lite by lite, so each lite needs a hoverable outline. The condition should follow that kind of option rather than the single-lite mode.

At present, the loop over linear paths clones each lite path into the hover overlay, tagging it with EntityDataWrapper metadata. It does this only when StopAdapterType is Single or IsDelete is true. In every other mode only the option labels are drawn, and the overlay has nothing to hover. That ties outline drawing to a placement scope. What matters instead is whether the option is applied to individual lites, as glass stop options are. So I gate on StopAdapterType.Stop, keep the IsDelete branch, and rewrite the comment to give the new reason.

I still need to check how the StopAdapterType enum is declared and used elsewhere. Single may be gone or renamed, and other switches on it may need the same update. The generator's StopAdapterOverrides resolves commands at elevation, row and lite level, and it compares DoorLeafLiteIndex for door-leaf lites. For that, the hovered lite metadata has to carry the row, column and door-leaf index. A test should check three things: Stop mode produces hoverable paths, delete mode still does, and any other mode produces only labels.